The Excel/PDF import into the work tables is not reliably all-or-nothing. Rows from an earlier import can remain next to the new ones. A failed or empty import can leave a partial header and breakdown rows behind. The follow-up updates, such as the unit-code lookup, are not run as one unit either, so a failure can leave them half applied.

Each run should:
- start from empty work tables;
- store its rows only if the whole import succeeds;
- report "処理結果：異常終了" when the workbook has a header but no breakdown rows, or when any insert fails;
- roll back all follow-up updates on failure, keep the imported rows, and exit with -1.

Today the program takes a user id, two codes and a workbook path. It reads the cover sheet and the 本工事費内訳 sheet and writes into the wk_kj_* work tables. It then logs a summary block headed [ＰＤＦ・Ｅｘｃｅｌ取込情報] with counts for 基本設計情報, 直接工事 and 共通仮設, followed by a 処理結果 line. The existing tests cover the mapping of single fields, such as common_code. Nothing pins down what happens to rows already in the tables, or what happens when a write fails partway through. I suspect each insert currently commits on its own. If so, a failure on wk_kj_uchiwake_k leaves the header and the direct-cost rows behind, and rows from the previous import may never be removed.

The behaviour I want has three separate steps. First, all seven work tables are emptied for the run, and that emptying stays in effect even if the run fails later. The failure tests expect every table to have zero rows afterwards, including the rows seeded with kouji_nbr 99999. So the delete cannot belong to the same transaction as the inserts; rolling the inserts back must not bring the old rows back. Second, the header and breakdown inserts run in a single transaction that is committed only when everything succeeds. Third, the post-import updates, such as filling tani_code from ma_code_data by matching tani_name, run in their own transaction against the rows that were just committed.

One alternative is to put everything in one transaction. That would restore the earlier import on failure, which is not what the tests ask for. Another is to run each update independently. That would leave wk_kj_uchiwake_d updated while wk_kj_uchiwake_k failed. The test forbids this: after the failing run, no row of wk_kj_uchiwake_d may have a non-empty tani_code, and all four imported rows must still be there.

There are edge cases to handle. A workbook that has a header but no breakdown rows must count as a failure. The summary should still report "1件, 本工事費内訳表(直接工事)：0件, 本工事費内訳表(共通仮設)：0件", end with 異常終了, and the header insert must be rolled back. When an insert fails midway, the summary should show the counts reached so far, for example 4 direct-cost rows and 0 common rows. It must then report 異常終了 and never 正常終了. A failing update step should write the database message to the log and end the process with -1, which appears as exit code 255. A successful run exits with 1, and insert_id is taken from the user argument.

Part of this may also need changes elsewhere. The import routine has to take a connection and transaction rather than opening its own connection per statement, and the summary writer has to know whether the run succeeded. I still need to look at how the update statements get their connection, and how the exit code is chosen today.

The tests should fix the following behaviour. A normal run removes earlier rows, commits 1/4/2 rows and logs 正常終了. In both failure shapes, every work table ends up empty and the log shows the partial counts and 異常終了. The failing insert is forced with a BEFORE INSERT trigger that signals SQLSTATE 45000, and the trigger is dropped in a Finally block. A run that adds a second unit code and has a failing update trigger on wk_kj_uchiwake_k must roll back the direct-cost unit codes too, keep the imported rows, log "test failure" and exit with 255. The successful run should set U001 on both m3 rows and leave the m2 row empty.